The workflow-to-payroll sync has three faults. Cancelling a budget request restores whichever history row the query happens to return first, not the most recent one, and the same row can be restored again by a later cancel. When cancels come out of order, the budget ends up wrong. A back-to-work sync whose log insert fails reports success, so nobody learns that the request was not applied. Assignment syncs leave the record-add date and modification time empty in the payroll sub-contract table. Each cancel should undo exactly one step, failures should surface, and audit dates should be filled.

Cancel handling for budget requests currently reads `Budget` from `BudgetHistory` by year, period, section and position, with no ordering, and takes `FirstOrDefault`. It writes that value back to the current row and sets `MDT` to `GETDATE()`. The history row stays where it is. With two approved requests on the same position, cancelling the later one can restore the oldest figure. A second cancel can then restore that same row again, because nothing marks it as used. My fix is to order the history read by `MDT` descending, so the latest snapshot wins. Once that row is restored, it is deleted. Repeated cancels then walk the history back one step at a time. I prefer this to matching the history row to the cancelled request. The history table is keyed by year, period, section and position, not by request, so "latest, then consume" is the model the data already supports. The comment above that read needs updating to say the row is removed.

The test has to pin down the out-of-order case. Request 10 and request 12 both touch position 2, and both are synced. Then request 13 cancels 12 and request 11 cancels 10, in that order. After the first cancel the budget should be 8. After the second, `BudgetAll` should hold only "2:3". That second check fails if the first cancel left its history row behind, or if the read picks the wrong row. I also need to confirm that deleting the row uses the same four-column filter as the update, so no sibling positions are touched.

In the repository, one catch block has an empty body, so any exception disappears. This is probably the back-to-work path, given the test. The caller then carries on as if the sync worked. Rethrowing with a bare `throw` keeps the original stack trace. It also lets the caller or the transaction treat the request as failed. The existing test already checks that `HRStatusCode` stays 2 and `TempResignationDateUse` stays 1 when the log insert collides. It now also has to assert that `Sync` throws. Whether the earlier employee updates roll back depends on the surrounding transaction scope, which the existing assertions already cover.

The two assignment-request queries select no creation date and no modification time, so nothing feeds `RecordAddDate` or `MDT`. I'll add `WF_MasterRequests.CreationDate` and `GETDATE() MDT` to both SELECTs. Using the master request's creation date for `RecordAddDate` records when the request was raised, not when the sync ran. `MDT` gets the sync time. The insert into `EmployeesSubContracts`, and probably the DTO it maps from, still needs checking so these columns are actually written.

The assignment test should extend its `concat_ws` to include `RecordAddDate` and `MDT is not null`. It then expects the request's date, 2026-10-06, and 1. I don't assert the exact `MDT` value, because it comes from `GETDATE()`.